The builder's configuration manager view model no longer fits the kernel and spreadsheet layers it calls. Product options, freeze modes and the access kind for file sources have been renamed there. Loading the current-instance source and the authentication callback have also been reworked. Recent models should now be recognised by the server and configuration name they record, not by a persistence file name. Local sources should get a simpler persistence name. Without this, the view model does not build and the recent-model list cannot be trusted. The goal is for it to behave as before against the new APIs.

Today this view model is written against names that no longer exist in the layers beneath it. The rights check before opening a project, and the override of GetProduitsOptions, use EnumProduitsOptions.BuilderVui and BuilderDev. Spreadsheet connections use EnumFiger.ToutFiger and EnumFiger.AucunFiger. New file configurations are built with EnumAcces.Local. In each case the meaning is unchanged and only the name moved. I map them one to one: BuilderVisualisation for viewer access, BuilderCreation for developer access, Figer, NePasFiger and EnumAcces.Fichier. The logic around them stays as it is. The rights check still runs only when a user is logged on, and the same translated error messages are still shown.

The recent-model cleanup is the part with real behaviour. It keeps a ModeleRecent only when some source has the same NomFichierPersistance. Recent models now carry NomServeur and NomConfiguration, so I match on those. The server comparison ignores case, as the published-folder lookups elsewhere do with OrdinalIgnoreCase. The name comparison stays exact. I could keep matching on the persistence name, but the recent entry no longer exposes one. This also only works if every source view model reports a server. SourceLocaleVM now returns Environment.MachineName, so local sources take part under the machine name. One edge case is a machine rename: local recent entries would then be pruned, which is probably acceptable. Two sources with the same name on the same server would also match the first one, as FirstOrDefault did before.

When a new local source is saved, its persistence name is the configuration name, then MyModuleHelper.MyModuleSeparateur, then a Guid. I switch the separator to a plain underscore. Since recent models no longer depend on this name, the separator only needs to keep names unique and readable. The Guid already makes them unique. Existing sources keep their stored names, because the rename only applies to new sources.

Refreshing a spreadsheet source calls manager.ActualiserSourceTableur inside Task.Run. The manager now offers ChargerSourceInstanceEnCours, and I pass true for its flag. That means the local isUniquementInstanceEnCours no longer reaches the manager. I need to look at how that variable is computed and whether any other branch still reads it, so it does not become dead or misleading.

For authentication, the callback passed to ProcessusAuthentification.ProcederAuthentification casts the source client to SourceProjetBuilder and asks it for its persistence callback. I change it to cast clientVM to IAuthentificationPersistanceMySystemCallback. This assumes the client view model implements that interface. If it does not, the cast yields null, so I need to confirm the implementation on the view model type. I also make the class partial so the view model can be split across files, probably to keep part of this logic separate. Any other part of the class may omit its sealed modifier and base class, but any base class it names must match.

Related files need the same alignment: published-folder matching by folder name, report titles read through ObjetBinded, detail links and sub-report undo, and the sources dialog constructor. A test should pin down the recent-model pruning. A recent entry whose server differs only in case should be kept. One whose name differs in case or whose server is unknown should be removed. A local source should match on the machine name. A second test should check that a new local source gets a persistence name of the configuration name, an underscore and a Guid.